Cropping and resizing raster images leaks native memory. The temporary Skia bitmaps created along the way are never released. Repeated crop or resize calls, for example in batch processing, let unmanaged memory grow until the GC finalizes them. These intermediate bitmaps should be freed as soon as each operation finishes.

In the crop path, `originalBitmap.ToSkiaBitmap()` creates an `SKBitmap` that is only used to call `TryCrop` and get `croppedBytes`. Nothing disposes it afterwards. In the resize path for non-vector images, `image.ToSkiaBitmap().Resize(...)` creates a full-size bitmap, resizes it, and drops it. Only the resized result is returned. `SKBitmap` holds native pixel memory, so these abandoned objects wait for finalization, and a large full-size source is the costly one. The fix is to dispose both temporaries. In the crop method a `using var` declaration is enough, since the bitmap is local to the method. In resize I wrap the source in a `using` block and return `Resize`'s result from inside it. The source is disposed, and the new bitmap goes to the caller.

The vector branch, `VectorToBitmap(...).ToSkiaBitmap()`, returns its bitmap directly, so it stays as is. I still need to check what `VectorToBitmap` produces and whether that intermediate object also needs disposing. I am assuming `Resize` returns a new, independent bitmap that does not share pixels with the source; that is worth confirming. A test should crop and resize images and check that the results keep the correct dimensions and pixels after the sources are disposed.